The comment above the rank visibility logic in the empire rank bar says the ribbon marks only rank 0. The code actually shows the ribbon for ranks 0 and 1. The comment should describe the real behaviour so it stops misleading anyone who edits these conditions.

The comment says ranks are zero-based and the ribbon marks rank 0. But RibbonImage.Visible is set from rank < 2, which makes it true for ranks 0 and 1. The circle claim holds. CircleImage uses rank < 3 && rank != 1, so the circle shows for ranks 0 and 2. The comment also says labels show for ranks 0 to 3. I am not checking that part here and am leaving it as it is.

I could change the code to match the comment, but I have nothing suggesting the ribbon on rank 1 is a mistake. Changing visible UI on the strength of a comment would be riskier than fixing the text. So I am only rewording the comment to say the ribbon marks ranks 0 and 1, and I am keeping the circle and label wording. There is no behaviour change, so no test is needed. If a test for the rank visibility rules already exists, it should expect the ribbon on ranks 0 and 1.